The CAD text entity's background box and text layout stop following its properties after an edit. Moving the anchor point, changing the text, its dot height, height type, pixel offset or pixel lever, or zooming (for pixel-sized text) leaves the box at its old size or position until something unrelated forces a rebuild. Switching height type can also reuse a size computed under the old mode. Separately, drawing a text box permanently changes the shared background brush colour, so later drawing on the same target uses the wrong colour. The box should always match the current state, and drawing text should leave shared brushes as they were.

The text entity keeps several cached pieces of state: `drawText`, `TextFont`, the world and dot heights `hWorld` and `hDot`, and two validity flags, `validRect` for the text box and `validGeo` for geometry. At draw time the font is set up if `TextFont` is null, and `SetupTextbox` runs if `validRect` is false. The property setters for P, Text, the dot height, HeightType, PixelOffset and PixelLever, though, clear only `validGeo` (plus `drawText` or `TextFont` where relevant). None of them clears `validRect`. So the box stays wherever it was last computed, which is exactly what the comment in the P setter admits. `ReAttachScale` clears `validRect` only for mm heights. A pixel height also has a world size that depends on scale, so after a zoom its box is stale too.

The simple fix is to treat the box as depending on everything the geometry depends on. Every setter that clears `validGeo` should also clear `validRect`. `ReAttachScale` should clear `validRect` unconditionally and reset `hWorld`, while still dropping `TextFont` only for mm heights. For HeightType I also zero `hWorld` and `hDot`, so the values from the previous mode are not reused when the new mode computes its sizes. One alternative would be to fold `validRect` into `validGeo` and have one flag. The draw path uses them separately, though, and keeping both is the smaller change.

Order matters in the draw routine. The box layout probably reads values that `FlushGeo` recomputes, so with `validGeo` false I call `FlushGeo` after the font setup and before `SetupTextbox`. That way the box is built from current geometry rather than last frame's. I still need to check that `FlushGeo` is safe to call at that point. It must not depend on `validRect` being true, and it must not itself reset `TextFont`. I also need to check that a zero `hWorld`/`hDot` is treated as "not yet computed" by whatever fills them in.

The background problem is separate. `param.brushBackground` is shared across every draw on the render target. The transparency branch recolours it and never restores it. I capture its `Color` before the fill and assign it back right after `FillRectangle`, which avoids allocating a brush per text. This is only correct if nothing between those calls throws. The fill and the colour change are plain calls, so the restore happens right after the fill.

A test should pin down several cases. Changing P, Text, PixelOffset or PixelLever on a drawn text moves or resizes its box on the very next draw. Toggling HeightType between pixel and mm produces a box sized for the new mode. A zoom on pixel-height text updates the box. The background brush's colour is the same after drawing a text, with and without transparency, as it was before.